The help topic IDs across the product follow no single convention: some are legacy page names, some are old tokens in upper case. For imported report categories, the switch still returns the old Imported*ReportCategory IDs. These should move to the consistent, area-prefixed topic IDs so that context help opens the right, maintained topics.

In the imported report category, the switch on SubCategory maps Peaks, Calibration and PurityAndId to ImportedPeakReportCategory, ImportedCalibrationReportCategory and ImportedPurityAndIdReportCategory. The HelpTopicId enum is being reorganised around prefixes such as RepVar_, UserMgr_ and GlobalPol_, and None takes over from Unknown as the fallback. So these three cases should return RepVar_Imported_Peak_Results, RepVar_Imported_Peak_Calibration and RepVar_Imported_Peak_PurityAndId. I change only the returned values and keep the switch itself. The default branch stays as it is. It covers combined flags such as the neutral instance's, which still get the enum's default help topic.

This has to happen together with the enum change. Otherwise the old names either fail to compile or point at topics that no longer exist. Other callers that use the legacy names still need a look. A test should check that each of the three sub-categories maps to its RepVar_ topic, and that a combined flag still falls through to the default.